The EbxFieldMeta attributes on the generated Ebx type classes are cluttered with redundant casts: (ushort) on the type flags, (uint) or (global::System.UInt32) on offsets, and (ushort) on the trailing array-type argument. In this planar-shadow class every field carries one. Different classes spell the same thing in different ways, which makes them harder to read, review and compare. I want these attributes written with plain literals, consistently across the SDK classes. The field metadata has to stay exactly as it is: the same flags and offsets, with no change in behaviour.

Right now each property in this class has an EbxFieldMeta attribute whose first argument is cast with (ushort), such as (ushort)16643 on ShadowMask, (ushort)16691 on the float fields and (ushort)16547 on the bools. The offsets are already given as uint literals like 96u through 118u. Other classes mix styles in the same way. Some cast the offset with (uint)32, one uses (global::System.UInt32)0, and many cast the last argument with (ushort)0 or (ushort)16611. The casts do nothing useful, because an integer constant that fits in the target type converts implicitly when passed as an attribute argument. They only add noise, and the styles don't match from file to file.

My fix is to drop the casts and keep the literal values unchanged, so 16547 stays 16547 and 96u stays 96u. I'm not going to add typed constants or rewrite the attribute's constructor. Other files pass plain literals like 16643 and 0 already, which shows the bare form works with the current overloads. Some offsets keep their u suffix and some don't, and both spellings work. I'll keep whatever suffix each file has so I touch as little as possible. One case to check is overload resolution on the two-argument form. Once (ushort)16643 loses its cast it becomes an int literal, so I need to look at whether any other constructor would now be chosen. Because the five-argument form already takes plain literals, it probably resolves the same way.

The same cleanup applies across the other generated Ebx classes. That includes the five-argument uses with a type argument and the List<ushort> field whose element type is 16611. A build is the main check. A useful test would use reflection to read the EbxFieldMeta values on a few properties and confirm the flags, offsets and array types match the old values.